The shared enum definitions the client uses have been renamed to short codes. Row states are now DACON, CON and BLO, label states CON and NULL, the support type's empty value is NULL, the travel template model is TRV, and the print choice's "nothing chosen" value is NONE. The client still refers to the old names (CONFIRMING, CHECKED, LOADED, SCANNED, NONE, TRAVEL, CANCEL and others), so it no longer builds against the contract. The travel row screen and its sibling screens need to work with the new codes and keep their current behaviour.

The travel row view model branches on the old enum names everywhere. Refresh sets the operation button from TravelRow.RowState. CONFIRMING shows a confirm button, or a forced-confirm one when some labels are not done. CHECKED shows "ANNULLA CONFERMA" in the undo colour. LOADED shows only the print button. The operation command switches on the same states to call Confirm or Undo. The reset path clears local label states to EN_LABEL_STATE.NONE. The print dictionary blanks SUPPORTO when SupType is EN_SUP_TYPE.NONE. The template request asks for EN_ETI_MODEL.TRAVEL. Printing is skipped when the choice is CANCEL. None of these names exist in the renamed contract.

The cause is the rename itself, so the fix is a mapping from each old name to its new code, applied consistently. CONFIRMING (to confirm) becomes DACON and CHECKED (confirmed) becomes CON. The "nothing" values become NULL, TRAVEL becomes TRV, and the print choice's cancel value becomes NONE. Every "done" label state (SCANNED, DONE, SCARICATA) folds into CON, and LOCKED becomes BLO. I am not adding a translation layer with the old names on top. That would keep two vocabularies alive, and the sibling screens are being moved to the codes directly as well.

LOADED is the one state I drop rather than rename. Its branch sets PrintButtonVisible to true and OpeButtonVisible and ConfLabelVisible to false, which is what the default branch does, so folding it into default changes nothing here. I still need to confirm that the rest of the default branch adds nothing LOADED would not have had. I rewrite the comment so it no longer names LOADED. The plate-row screen is different: its ORDERED branch cleared OpeButtonText, and default does not. Dropping that branch there means the old text and colour stay, and that screen's comment now says so.

The confirm response check currently treats both LABEL_CONFIRMED_DOC_NOT_CONFIRMED and ERROR as a retry case. ERROR is probably gone from the renamed response enum, so the condition keeps only LABEL_CONFIRMED_DOC_NOT_CONFIRMED. I need to check the contract for whatever value, if any, replaced ERROR. If a real error value still exists under a new name, it should go back into the condition instead of quietly falling through to the success path. The label confirm screen has the same check and gets the same treatment.

Beyond this file, the same names appear in other places. The plate-row view model uses STATED/CONFIRMED/ORDERED and counts DONE labels. The scan presenters send SCARICATA or DONE to SetLabelState and compare LabelStateBefore. The travel row model counts SCANNED labels and checks LOCKED on both row and travel. All of these move to CON and BLO. The "new confirmation versus repeated scan" flag now compares against CON, so the server must report already-confirmed labels with that code. Other files likely need the same sweep, and the compiler will find them.

Tests should check the mapping, not just that it builds. A DACON row with TotLabels greater than zero and fewer done labels should offer the forced confirm. A DACON row with no labels should get plain "CONFERMA". A CON row should show "ANNULLA CONFERMA" and route the command to Undo. Any other state should show only printing. TotDoneLabels should count only CON labels. SUPPORTO should be empty for SupType NULL. The template request should carry TRV. A NONE print choice should skip printing. The undo path should leave every local label at NULL.